In the board-lookup routine, the variable holding the accumulated board height is named `rightSum`, which misleads readers. It sits next to `withSum` and is compared against `pos.Y`. Give it a name that says it is the height total. The lookup must behave exactly as it does now.

The routine walks the boards row by row. For each board, `GetWith(addData, i)` gives the accumulated width, stored in `withSum`. `GetHeight(addData, j)` gives the accumulated height, stored in `rightSum`. The first board where `pos.X < withSum && pos.Y < rightSum` holds is the match. The comments already call the second value the height sum ("高度相加"), and it is tested against Y, so "right" is just a wrong name. It implies a vertical edge, when this is the bottom edge. I am renaming it to `heightSum` at its declaration, its assignment and the comparison, and nothing else. It is a local, so no callers are affected. I am leaving the misspelled `withSum` alone to keep the edit narrow. No logic changes, and a test only needs to confirm that the same point still maps to the same board address.